The settings class names the app's local data directory `Map` and its image subdirectory `MapImages`. "Map" reads as a mapping or dictionary, so the names mislead. Rename them to English "folder" terms everywhere they are used, so the code reads clearly. Behaviour must stay the same.

The local storage root is a static string, `Settings.Map`, set to Qualarix/ConversationClient under the user's ApplicationData, with a trailing separator. `MapImages` and the `FileName*` properties are built from it. The name "Map" probably comes from the Dutch word for folder, but in C# it suggests a map or dictionary. In this file, the logout/reset path checks whether `Settings.Map` exists, then deletes every file and subdirectory in it before calling `Settings.reset()` and `App.Reset()`. The local `DirectoryInfo map` has the same problem.

I'm renaming to `Folder` and `FolderImages` rather than something like `DataPath`, so the image property keeps its prefix relationship with the root. The path value does not change, so files already on disk are still found. Because these are public statics, every use has to change at once, or the build breaks. That covers the login writer, the telephonebook and syncer saves, the image cache, the develop-mode XML dumps, and the test fixture that points the root at a temp directory. Here I also rename the local variable to `folder`. The existing tests that use a temp folder should keep passing without any other edits.